All over the managers, including StoreManager's diamond-pack purchase flow, singletons are reached through verbose generic wrappers such as CustomUnitySingletonPersistent<LocalDataManager>.Instance or SA_Singleton<SPFacebook>.Instance, rather than through the class itself. This is noisy and hard to read, and it ties every call site to the particular base-class helper. I want these accesses to read simply as LocalDataManager.Instance, AnalyticsManager.Instance and the like, with purchase and analytics behaviour unchanged.

Right now buyDiamondPack builds the product id from CustomUnitySingletonPersistent<LocalDataManager>.Instance.localData.storeSettings.diamondsPacksName plus the index. It sends the "PurchaseClick" analytics events and the "OnPurchase" transaction through CustomUnitySingletonPersistent<AnalyticsManager>.Instance. The same wrapper form shows up in SocialManager, GlobalAdManager and MobileManager, and the plugin singletons there go through SA_Singleton<...>.Instance. The root of the noise is that call sites name the generic base to reach the instance. Reading the instance directly off each class is shorter, and it no longer depends on which base the singleton happens to derive from. I'm choosing a direct rename of every call site over adding a local cached field per manager. Caching would change when the instance is looked up, and the purchase callback runs later, after the purchase completes.

This only compiles if LocalDataManager, AnalyticsManager, SPFacebook, ImmersiveMode, UM_NotificationController and the rest each expose a static Instance of their own type. I still need to confirm that for each class, probably through their base singleton classes. In StoreManager nothing else should move. The product id string, the event names and dictionary keys, and the decimal.Parse of ActualPrice with CurrencyCode, hashCode and signature should all stay exactly as they are. A check should buy a pack and confirm that the same productId is logged, that both PurchaseClick hits fire with the same fields, and that the Transaction call still receives the same arguments.